In the attribute tag UI, a tag group with no tags keeps showing the previous group's scroll items and label instead of clearing. Also, building the selected result overwrites the group's own tag list with just the current selection, so the unselected tags are lost.

Right now, when `tagData.modelRefTagDTOList` is null, the init method clears `_selectList` and returns at once. Everything after the loop never runs, which is probably where the scroll and label get refreshed, so stale content from the previous group stays on screen. My fix is to drop the early return and iterate over an empty list when the source is null. That way the same refresh path runs for both the empty and the populated case. Adding a separate clearing branch would duplicate the refresh. The category menu code needs the same null-coalescing on `childrenModelCategoryDTOList` at both nesting levels.

The second problem is in the method that builds the selected result. It assigns `TagList t = _tagList`, so setting t's `modelRefTagDTOList` to the selection replaces the group's own full list. The next init or query then sees only the previously selected tags. I'll build a new `TagList` that copies `tagInfoId`, `tagName`, `tagCode` and `tagValue` and leaves the original untouched. If `TagList` gains more fields later, this copy has to be updated too. Tests should cover two things. A null tag list must clear the displayed items. Calling the result method must leave `_tagList.modelRefTagDTOList` unchanged.